The enemy wave test checks that a defeated enemy drops a coin carrying the right amount, but never checks that the hunter can pick it up. Touching the coin should add its coins to the shop balance and remove the coin, and a test should pin this down.

Right now the test in EnemyTests stops at the drop. It kills the wave, finds the single "drop(Clone)" root and compares its DropObject.CoinNum with wave[0].CoinNum. The coin prefab built for the test only has a CharacterController, AutoDrop and DropObject. Without a trigger collider, the contact helper probably has nothing to hit, so a pickup cannot happen. I add a trigger BoxCollider to the drop template before the CharacterController, so it is the collider that contacts find. That matches how DropMoney is picked up, and I don't need any special pickup path.

In the test, I read ShopData.Instance.GetCoin() before the pickup. Then I call EngineHost.Contact with the player's gameObject (PlayerLogicManager.Instance()) and the coin. I assert that the balance grew by exactly wave[0].CoinNum and that the coin is destroyed, using Unity's null check "coin == null". After that the existing Step(50) and the checks that the wave is pooled still run, so the pickup must not disturb them.